The merchant storefront product list (DirectSalesProductList.aspx, taking cid, bid and cbn) currently hides a brand's out-of-stock packages, and it does not limit results to the requested brand. For bid=46 and CB89001, the 5g ￥50.00 package is missing and the JSON total is 1. For bid=2, products from other brands such as T8Brand can appear. The storefront should list every package of its own brand, in stock or not, and no other brand's products.

Today DirectSalesProductSearch.SearchFromSql forwards to SencondSearchFromSql with a trailing instockType. The where clause filters on b.CBNumber and, optionally, on the CBSID cast. When instockType is above zero it keeps only stocked rows. Nothing ever filters on b.BrandId, so a brand id from the storefront has nowhere to go. The missing 5g row suggests the page's bid probably ends up in the instockType slot, which turns a brand id into a stock filter. I still need to confirm that at the call site.

My fix is to add a brandId parameter just before instockType. Both get a default of 0, so 0 means no filter. When brandId is above zero, I add "AND b.BrandId=@BrandId", add the parameter, and set all = where, the same way the CBSID branch keeps the count query in step. Moving the parameter changes positional meaning, so I have to check every caller that passes instockType by position. Those would now be filtering by brand by mistake. The test should check that for bid=46 both 1g ￥12.00 and 5g ￥50.00 appear and TotalProduct is 2. It should check that bid=2 leaves out T8Brand. The coupon flag and the About3A output should behave as they do now.